The slot-booking view model is hard to read because many of its names are vague or misspelled. Fields like `isFlag`, `flag` and `LoadMorelastMinutesFlag` and the service field `_open` say nothing about their purpose. Locals such as `int_bIsHolidayForUser`, `partialClosedBHEs`, `FilerLatestRecords`, `setReservationsResponce`, `availabeSlot`, `respon`, `res` and `lstmnt` are cryptic, misspelled or simply wrong about what they hold. I want these names to describe what each value means, so the slot and closure logic can be followed and safely changed. Behaviour must stay exactly the same.

The view model drives the company slot calendar, the last-minute list, reservation creation and navigating back. Its logic is reasonably commented, but the names work against those comments. `isFlag` is a guard: the first call to the month-reload routine only sets it and fetches nothing, and every later call queries `_company.GetCompanyDetail`. `flag` is what gets passed back as "SetFlagReservationTab" to tell the previous page whether to switch to its reservation tab. `LoadMorelastMinutesFlag` stops a second load-more from starting while one is still awaiting the service. None of this can be read from the names alone, so I am renaming them to `firstCallSkipped`, `openReservationTab` and `isLoadingMoreLastMinutes`. `_open` becomes `_openSlots` so it reads like the `IOpenSlots` it holds.

The worst local is `partialClosedBHEs`. Its own comment says these exceptions are "open", meaning neither closed nor partially closed, and that their hours replace the regular business hours. The name says the opposite, so `openExceptions` fits it, next to the existing loop variable `openException`. The `int_b` prefixes on the holiday and full-closure checks are unclear noise on plain booleans. `isHolidayForUser` and `isClosedByException` describe what they test: the inclusive holiday window, and the closure exception that must match both the date range and the weekday. In the last-minute routine, `FilerLatestRecords` is a typo for the slots inside the 24-hour window, so it becomes `filteredRecords`, and the comment that names it changes too. `durationObj` is the treatment of the earliest slot, whose duration is used for every row, so `firstSlotTreatment`. `res` is the deduplicated list keyed by employee name and start time, so `uniqueSlots`. The projection parameter `lstmnt` becomes `slot`. The spelling fixes (`availabeSlot`, `setReservationsResponce`, `respon`) are plain corrections.

I am renaming rather than restructuring. The odd bits are tempting, such as the first-call skip, the `TotalSeconds` versus `durationInMinutes * 0.2` comparison, and `int.Parse` on a nullable `ToString()`. But changing any of them would change behaviour, and this task is about readability only. Mixing the two would make review harder.

The string key "SetFlagReservationTab" must stay as it is, because the previous page reads it by that name. Only the field feeding it changes. All renamed fields are private, so no other file should reference them, though the compiler will confirm this. I do need every use of `flag`, `isFlag` and `LoadMorelastMinutesFlag` in this file renamed. That includes places that set `flag` after a successful reservation, if any exist. Missing one would leave a second field or fail to build.

One scoping detail needs care. The new lambda parameter `slot` sits in the same method as an earlier `foreach (var slot in slotsToUpdate)`. The foreach lives inside the rounding `if` block, and the projection comes after that block closes. They are sibling scopes, so C# should accept it, but I will make sure the build agrees. `openExceptions` and `openException` differ only by the plural, which is fine because one is the list and the other the loop variable. The other renames do not collide with any names I can see.

Since nothing should change, a test should check the existing behaviour still holds. Going back passes "SetFlagReservationTab" with the same boolean. The first month-reload call still skips the fetch and the second one calls the service. Load-more still ignores a second call while the first is in flight. The holiday and closure checks still give the same result at the inclusive bounds. The last-minute list still deduplicates by name and start time and uses the first slot's duration.